ExecuteSQLScript drops whatever SQL comes after the last batch break in a script, so a final statement with no trailing separator never runs, in both the transactional and plain overloads. Separately, StateChange handlers get null instead of the real event arguments. Both should just work.

Both ExecuteSQLScript overloads run a loop that cuts SQLScript into batches and calls ExecuteSQLQuery on each piece, with a branch that sets SQLScript to "". Once the loop ends, any text still left in SQLScript is thrown away. A script whose last batch is not followed by a separator therefore loses that last batch without any error. The simplest fix that keeps the splitting logic as it is: after the loop, if SQLScript still holds anything once trimmed, run it through the same ExecuteSQLQuery call the loop uses, passing Transaction in the transactional overload. The trim check means trailing whitespace or a script that ends cleanly on a separator does not send an empty query. Where the loop has already cleared SQLScript, nothing runs twice.

FireStateChange takes a StateChangeEventArgs but hands null to stateChangedAction, so subscribers cannot read the state. It should pass e through. Tests should cover four cases: a script without a trailing separator runs its final statement, a script ending in a separator runs no extra query, both overloads behave the same, and a StateChange handler receives the same args object that was raised.